Mark boxes have no test coverage today. A box that thrown dolls break is supposed to give out its ten marks and then a fairy memo, and it must not come back once it has been broken. None of this is checked, so it could break without anyone noticing. The pickup tests should drive the full flow. A box should yield a mark on the first throw. On the next throw it should pop a memo and break. When the memo is picked up it should be recorded in the archive with the right item and the titled day code, and its title should be typed out above the player. After a reload the box must stay gone.

Right now the pickup tests cover things like barricades, but nothing drives a MarkBoxScript. Its behaviour spans several systems. A thrown doll hits the box. The box emits a Ten_Mark. Fire2 recalls the doll and the mark. A second hit breaks the box and pops an ArchiveScript memo. Walking onto the memo writes to GameDataScript.archiveItemList and archiveDayList and types a title. The box's state then has to survive a save and reload. I want one end-to-end test for all of it. I think that fits better than separate unit checks, because the bugs would likely sit in the handoffs.

For setup I need a way to place a box in a test area, with its number, ten count, memo number and group. That belongs in ItemWorld next to the other builders. The memo is popped with a force, so the archive memo prefab probably needs a Rigidbody. The builder should add one if it is missing. Throwing takes a few steps: hold Fire1 until the front doll reaches ITHAS, release, wait for THROW, then wait until it leaves THROW. I'll put that in a small helper so both throws read cleanly. Between the throws I recall the party, wait until it has one doll and ten_MarkNum is 1, and give the doll time to settle back in place.

The test should pin down several things. It should see exactly one Ten_Mark after the first hit. The box should be destroyed soon after the second hit. There should be a single memo, and its itemNo should be 3. The archive lists should hold 3 and 100101, which is "その1" of group 1. The title should appear letter by letter: the partial "『妖精" shows before the full "『妖精のメモ　その1』" does. Finally, no active MarkBox should remain after Reload(), and there should be no errors. The timeouts are guesses that leave generous slack.